Under Mono, the program editor has two problems. The docked panels that the editor creates and shows when it opens, such as the property dock, come up disabled and do not respond to input. In the element tree, a selected node is drawn with only the highlight text colour and no highlight background, so the selection is hard to see. The editor should work and look on Mono the way it does on Windows.

OnLoad currently calls the base, sets the title and refreshes the buttons and elements. Nothing in it touches the dock contents that the constructor has already shown. Mono disables every form whose window exists when a modal loop starts, and the docks shown in the constructor are among them. They stay disabled. Setting Enabled to true alone probably does nothing if Mono's managed flag still reads true, so I toggle it false and then true on each DockHandler.Form in dockPanel.Contents. That forces the real state back. I guard this with Type.GetType("Mono.Runtime") so that behaviour on Windows stays exactly as it is.

The draw handler for the tree either draws separators itself or sets DrawDefault. On Mono, the default drawing of a selected node changes only the text colour. So for a selected node that is not a separator, and only on Mono, I fill e.Bounds with SystemBrushes.Highlight and draw the text in SystemColors.HighlightText, vertically centred, using the tree's font. Separators keep their own drawing. The editor tests should check that the property dock is enabled and that the element tree can be used after the editor opens.